The Gx catalog wrapper classes expose Save and the other IGxFile members, but give no way to read or change the file path of the underlying object. Callers need to get and set that path as a string on these objects, the same way the native IGxFile interface allows.

The class in ESRI.ArcGIS.Catalog already forwards methods like Save to native code as InternalCall externs. It has no member for the file location, even though the native IGxFile interface has one. So managed callers cannot find out where an item lives or point it at a different file. The same gap exists in the sibling wrapper classes, so I add the same member to each of them.

I declare Path as a public virtual extern string property and do not add separate get_Path and set_Path methods. Both accessors are InternalCall. The getter is marshalled as a BStr return value and the setter as an In BStr parameter, which matches how COM passes strings. The ESRI.ArcObjects.Core coclasses (GxFileClass, GxFolderClass, GxDiskConnectionClass, GxMetadataClass) also need explicit IGxFile.Path implementations. I add IGxObject.InternalObjectName there too, so that the explicit interface maps stay complete. A test should set Path, read it back, and check that a null or empty string round-trips without faulting.